On the last day of every year after the first (day 730, for example), the clock shows spring and stores 春天 as the current season, when it should still be winter. Multiples of 365 should stay winter, and spring should begin on the day after.

In the branch of time that wraps the day count into the year, tempday1 is day / 365 and tempday is day minus tempday1 * 365. When day is an exact multiple of 365, tempday becomes 0, and 0 falls in the spring band. So day 730 shows 春天 in jijieTx and writes it to 当前季节. Other days come out fine, because day 400 still gives 35. I could special-case a tempday of 0 and turn it into 365. Computing tempday1 as (day - 1) / 365 is cleaner, because it maps every day onto 1 to 365 with no extra branch. I'll update the comment beside it to match. Day 365 itself probably goes through the earlier branch, so it shouldn't be affected.

The test should set the hour to 729 * 24 and then add one hour, so that the day display updates. It should then check that the day shows 第730天, that jijieTx and the 当前季节 pref both read 冬天, and that one more day turns the season to 春天. That pins down both sides of the year boundary.